The mod's in-game menu draws nothing: OnGUI returns early when Vidsible is false, and when it is true it still does nothing, so the quick-menu patch shows no overlay. The menu should draw a translucent background and its label while the quick menu is open. It should vanish when the menu closes or the player confirms leaving the game. This behaviour should be visible in the demo program and covered by a test.

Today ModMenu.OnGUI only checks Vidsible and returns, so even while the quick menu is open nothing reaches the screen. The fix is to draw a half-transparent black texture over the menu rectangle (MENUX, MENUY, MENUWIDTH, MENUHEIGHT) and a label with txt at CENTERX. Making the texture with MakeTex on every OnGUI call would allocate a new Texture2D each frame. So I cache it in a field and create it lazily on the first visible frame. That also means a menu that is never shown never creates the texture.

The demo program has no engine loop to call OnGUI. I give it a Frame helper that prints Vidsible and then invokes the non-public OnGUI by reflection on every MonoBehaviour found by FindObjectsOfType. It steps through three cases: open, close, and open followed by LeaveGameConfirm. That last case matters because leaving the game has to hide the menu even though it was never closed through CloseQuickMenu. The unit test follows the same sequence and captures the drawing calls. It should assert that the "wow" label appears while the menu is open and that nothing is drawn after closing or after confirming the leave.